The API service in the parking manager does not behave like a signed-in client. Its requests go out without the session's bearer token. Removing a blacklist entry never tells the server which entry to remove. Invoice and catalogue lists are read without the app's shared JSON settings. The class is split over several parts that refer to its one HTTP client, its JSON options and its auth step by different names. I want every call to carry the current session token, blacklist removal to target the chosen entry, and responses to be read consistently.

Each public method in this part of `ApiService` sends its request straight through `_client`. Nothing ever puts `SessionContext.Current.Token` on that client, so the server sees every request as anonymous. `RemoveFromBlacklistAsync` takes a `Guid id` but never uses it: it sends a DELETE to the bare `ApiRoutes.Blacklist` collection route. `GetMyIssuedInvoicesAsync` and `GetServiceCatalogAsync` call `GetFromJsonAsync` without `JsonOpts`, so they fall back to the default serializer settings. The rest of the class probably relies on `JsonOpts` for property naming and enum handling. Both of those methods swallow every exception and return an empty list. A mismatch in the settings therefore looks exactly like "no data", which explains why the problem is easy to miss.

For the token, I want one helper, `ApplyAuthHeader`, that every call runs first. It reads the session token and sets the header only when `DefaultRequestHeaders.Authorization?.Parameter` differs from it. When the token is null it sets the header to null. This means sign-out clears the header instead of leaving a stale one behind. It also means repeated calls do not keep rewriting the shared header collection. I considered building a request message with its own header on every call. That would mean restructuring every method around `SendAsync`, whereas a default header fits how the methods are written now. For callers that must not send a token, `CreatePublicClient` returns a separate client built the same way, and the header never touches that client.

The client itself comes from `CreateClient`, which wraps a `HttpClientHandler` in `ContentTimeoutHandler`. It sets `BaseAddress` from `AppConstants.ApiBaseUrl` only when that value parses as an absolute URI, and otherwise leaves `BaseAddress` unset. With no base address, a relative route cannot be resolved, so each call fails. The methods that catch exceptions fall back to their own empty answers. `RemoveFromBlacklistAsync` has no try block, so it probably throws to its caller, and I should check that the callers cope with that. The client is created per instance, so a new `ApiService` picks up whatever address is configured at that moment.

The other parts of this partial class refer to the client as `_httpClient` or `_http`, to the options as `_jsonOptions`, `JsonOptions` or `_jsonOpts`, and to the auth step under several method names. Renaming every call site across those files would be a large, noisy edit. Instead I will add thin aliases here that all resolve to `_client`, `JsonOpts` and `ApplyAuthHeader`, so there is still exactly one client, one set of options and one auth path. I will also add `TenantId` from the session, for records whose DTO lacks it. The shared mappers go here too. `MapFloor` turns an empty `ShapesJson` into an empty list and treats a null deserialization result the same way. `ToParkingSession` converts the API's UTC start and end times to local time with `FromApiUtc`.

Elsewhere, the window code now calls `ApiService.Instance.CheckInAsync` and uses `StartTime` on `ParkingSession` in place of `SessionStart`. The mapper has to set `StartTime` to match. I still need to check the remaining callers of the old names.

Tests should run against a loopback listener, with the address set through `EncryptedConfig.SetApiUrl` and `AppConstants.ResetApiBaseUrl` before the service is constructed. They should pin down five things. With a session token set, requests arrive with `Bearer` and that token. After the session is cleared, no Authorization header arrives. Blacklist removal sends DELETE to the collection route followed by the id. An invoice page written in the API's JSON shape comes back as items rather than an empty list. A heartbeat posts to its route even when the reply is an error.